Shop IDs are passed around as bare integers: the card screen opens the card box shop with 2 and the card shop with 5, explained only by trailing comments, and other screens repeat 2, 4 and 5 in the same way. Nobody can tell what a number means without digging, and a typo opens the wrong shop with no warning. Every caller should name the shop it means, so the intent is clear at each call site. Some local variables also have unclear or misleading names, such as locals called gameObject that hide the component's own property, and these should get descriptive names.

In the card controller, OnShowCardBoxShop calls ShopController.SetShopId(2) and OnShowCardShop calls SetShopId(5). Only comments say what those numbers mean. The same literals turn up elsewhere: the item-select screen uses 2, my-page uses 5, and music select builds a shop-id array of {4}. The numbers are therefore a contract spread across several controllers with nothing that enforces it. I want one set of named shop-id constants, something like ShopId.CardBox, ShopId.ExCard and ShopId.Music, and every call site uses them.

I'm choosing int constants over a C# enum on purpose. SetShopId takes an int, and GetShopItemList takes an int[], so const ints drop in without casts and keep the array initialiser in music select valid. An enum would need either casts at every use or signature changes that ripple into the API layer. The values must stay exactly 2, 4 and 5. The server relies on them, so this is a naming change and must not change behaviour. Calling id 5 "ExCard" rather than just "Card" is my reading of which shop it is. It's worth checking against the server side before I settle on it.

While I'm in these files I'll tidy some locals. In the card controller, two methods declare a local named gameObject. That shadows MonoBehaviour.gameObject, and it matters because the reinforce path later passes the real gameObject into ReinforceAnimationController.Initialize. I'll rename them to shopModal and cardItem. I'll also rename ratController to reinforceController, since its type is ReinforceAnimationController. Nearby renames elsewhere, and the removal of needless temporaries in ModalManager, are cosmetic. The hard-coded -0.2f calibration default in item select should become a named default too. I need to make sure the new constant there keeps the same value.

No logic changes, so there's little to test directly. A useful check is that each ShopId constant equals the integer the server expects. Beyond that, the card box and card shop buttons should still open the right shop listings, and the card image callback should still set the texture on the right item.